The test helper that answers dialogs answers each form only once, ever. It also runs the answer from inside its own polling tick. So a dialog that opens a second time is never answered again, and a dialog that the answer itself opens is never answered either. The new comms tests open System Configuration more than once, and that dialog opens a port dialog of its own. Both dialogs must be answered each time they appear.

Right now, when a visible form has an entry in Answers and is not yet in m_Answered, the helper adds it to m_Answered and calls the answer straight away. The form stays in that set for good. The comms test opens System Configuration twice, with a different step each time. If the same Form instance comes back, it is skipped. Also, the answer runs inside the polling callback. A modal dialog that the answer opens, such as CKT_Port opened from "Add Port", would block that callback, so the poll may never reach it.

My plan has two parts. First, hook VisibleChanged on the form, and when the form becomes hidden, take it out of m_Answered and unhook the handler. Second, queue the answer with form.BeginInvoke rather than calling it directly, so the tick returns first and a later tick can see a nested dialog. I capture the form in a local for the closures. The handler removes itself so it does not pile up across shows. A test should check that a dialog shown twice is answered twice, and that a dialog opened from inside an answer is also answered.